The static registrations of dependency properties on the scheduler's group panels are hard to read. Every property selector is wrapped in an explicit expression-tree cast that repeats the owner type and the property type. The property type also appears in the change callback's signature and in the property declaration, so one type is written in several places per property. I'd like these registrations simplified so each selector states only the owner and the property. Property names, types, default values and child-forwarding behaviour must stay exactly as they are, because templates and child containers rely on them.

In the static constructor, ScheduleGroupsPanel chains calls to DependencyPropertyRegistrator<ScheduleGroupsPanel>.New().OverrideDefaultStyleKey().Register(...). Each call receives a selector lambda cast to Expression<Func<ScheduleGroupsPanel, T>>, an out field for the property, a default value and a change delegate. The delegate pushes the new value to every existing ScheduleGroupContainer through UpdateChildProperties. This applies to View, VisualData, the two container styles, and the vertical and horizontal border thicknesses, which default to 1.0. The cast spells out T even though the delegate signature already states it and the CLR property defines it. The same pattern appears in TimelineAutoHeightGroupsPanelBase and in MonthGroupsPanel, including its RegisterReadOnly call for AppointmentsViewport.

I plan to drop the cast and give the lambda an explicitly typed parameter, as in (ScheduleGroupsPanel x) => x.View. Once the parameter type is stated, the compiler can infer the property type from the member access, so only the owner appears in the selector. A bare x => x.View would be shorter, but inference then has to get the parameter type from the target. Depending on how Register's generic parameters are declared, that may not resolve cleanly. With the parameter typed, overload resolution doesn't hinge on it. This form still converts to an expression tree, so Register presumably keeps extracting the property name the same way.

The main risk is that the inferred type differs from the one the cast used to force. The property type must come from the member access, not from the default argument, which is null for View, VisualData and the styles. The change delegates still declare ViewBase, TimelineViewVisualDataBase, Style and double, and they have to agree with the inferred type or the call won't compile. That gives a useful check. For the thickness properties the default is written as 1.0, a double literal, so there is no int-to-double ambiguity. The default would need attention only if someone had written 1.

ViewBase needs a closer look. GroupPanelBase is being changed to declare its View property as Scheduling.ViewBase, which suggests the short name can resolve to more than one type in some files. Now that the property type is inferred from x.View, it must be the scheduling ViewBase, and the delegate's ViewBase must resolve to that same type in this file. I'll check that the using directives here keep the name unambiguous.

Beyond this file, the sibling panels need the identical treatment: TimelineAutoHeightGroupsPanelBase, MonthGroupsPanel including its RegisterReadOnly selector, and probably other panels that follow the pattern. The comments about keeping InitChildProperties in step with the change callbacks stay valid, since nothing about forwarding changes. Once the casts are gone, the System.Linq.Expressions import may be unused in some of these files. That still needs a look before I remove it, because other code in a file may still reference Expression.

A test should confirm the registrations are unchanged in substance. Each property should keep its registered name, property type and default, in particular 1.0 for both border thicknesses and null for the styles, View and VisualData. Setting View, VisualData, a style or a thickness on the panel should still reach every existing child container. For MonthGroupsPanel, AppointmentsViewport should still be read-only with default 0.0, and the viewport should still be recomputed when MonthGroupCellContainersPerPage changes.